Code that reads or sets progress has to name the concrete radial bar component, so it cannot hold or accept "any progress bar". Scripts should be able to work with progress bars through a shared percent-based Value, so other bar styles can be swapped in later.

Right now ProgressRadialBehaviour derives straight from MonoBehaviour and implements IIncrementable and IDecrementable. It exposes a public float Value property. Per its own comment, the getter returns a whole percent, so 0.456 reads as 46, and the setter also takes a percent. Nothing above the class captures that contract, so a caller that wants a bar has to reference this exact type. I'm introducing an abstract ProgressBarBehaviour that derives from MonoBehaviour and declares an abstract float Value with get and set. The radial bar then derives from it and marks Value as override.

I'm using an abstract MonoBehaviour base rather than a new interface. Unity serializes and finds components by class type, so a base class can be assigned in the inspector and fetched with GetComponent. The increment and decrement interfaces stay as they are. The getter and setter bodies, and the percent semantics, must not change. Callers that hold the concrete type probably keep compiling, but any that should accept any bar need retyping, and that still needs a look. A test should pin down that setting Value through the base reference and reading it back gives the same rounded percent as through the concrete type.